The task service contract (ITaskPVManagerService) covers the task log and its technical, business and synthetic entries, but gives no way to act on the queued tasks themselves. A caller that goes through the contract (in process or through a remote proxy) cannot change the status of one or several queued tasks, record why a status changed, or write a final report and state into their execution records. These operations need to be reachable through the contract.

Today the interface offers the task log operations, such as LoadTaskPVBusinessLogs and GetTaskPV, and nothing about queued tasks. Code that only holds the contract, probably obtained through ServiceProviderHelper the way ServiceInstanceHelper does for other services, cannot set a queued task's status or write its treatment report. I add four members. UpdateQueueTaskStatus handles a single id. UpdateQueueTasksStatus takes a set of ids, with an overload that also carries an updateCause. UpdateTasksTreatmentReport takes ids, a report comment and a TreatmentState. Every one returns the plain BusinessResult, where LoadTaskPVBusinessLogs and GetTaskPV return a generic BusinessResult<T>. QueueTaskStatus lives in Lanlavik.Data.Task and TreatmentState in Lanlavik.Progiciel.Data.Treatment, so both namespaces need imports. I also extend the summary to cover queued tasks.

I keep an overload for the cause rather than an optional parameter. That gives remote proxies distinct operations and leaves existing callers alone. The same need explains the parallel change that makes LoadUnitService implement ILoadUnitService. TaskPVManagerService must now implement all four members. I still need to check whether it already has matching methods, static or instance, or whether they must be written. Any proxy or service registration for the contract probably needs regenerating. Tests should pin down an empty id set, unknown ids, a null updateCause, and that the report and state land on every listed task.